Some device list views in the manager web app fail when a device has no recorded MAC address: building the row model throws a null reference exception and the whole view breaks. Devices without a physical address should still appear, with an empty MAC address.

Two projections in this model map each `x.Device` into a row. Both set `MacAddress` by calling `x.Device.PhysicalAddress.ToString()` directly. `PhysicalAddress` is probably null for devices that were discovered only by IP or hostname, or whose MAC was never reported. In those cases the call throws inside the `Select`, so one device like that stops the whole list from rendering. The IP and hostname fields are copied as-is and do not have this problem.

My fix is a null-conditional call in both projections, so `MacAddress` becomes null when there is no physical address. I am not substituting a placeholder string, because the view probably already handles a null or empty value the same way as for the other optional fields. I also do not want to filter these devices out, since they should still be listed. Both places need the same change, or the second list keeps crashing. A test should build a device with a null `PhysicalAddress`, run both projections, and check that each returns a row with a null `MacAddress` and no exception.